Several helpers in our shared utility class give wrong results or crash. Standalone JSON output has a trailing comma before the closing brace, so it is not valid JSON. The colour-tag helper ignores the colour it is given. Printing an empty list throws instead of giving "[]". The weighted sampler changes the caller's weight array. The alphabet constant has Q where W belongs. The projectile flight-time calculation gets the sign of the initial velocity wrong. The physics-scaled branch of the follow helper should step toward the target scaled by frame time. Please fix these so callers get correct output.

Each of these is a small, local mistake. The standalone JSON builder appends "\",\n" after every key, so the last entry leaves a dangling comma before the "}". I only trim the trailing newline and comma when standalone is true. The non-standalone form has no closing brace and is probably joined onto more content by callers, so it keeps the separator. ColorFromH puts text inside the colour attribute as well as in the body, which makes no sense. It should use the hex form of c, which ColorUtility.ToHtmlStringRGB provides without alpha. I also fix the Alphabet constant: a second Q sits where W should be, so anything that indexes letters by position gets Q twice and never W.

Both list-to-string helpers always read list[list.Count - 1] after the loop. On an empty list that index is -1, and the call throws. I guard the final append with a Count > 0 check, so the brackets still print and an empty list gives "[]". Not appending the trailing comma at all would be another option, but the guard keeps the current format for non-empty lists.

SampleMultinomialWeighted receives a reference to the caller's array. The code after the summing loop probably normalises or accumulates into weights. That would quietly corrupt a caller's array and skew later draws if they reuse it. Cloning at the top is the least invasive fix and leaves the algorithm as it is. In the projectile time solver, the root of the vertical motion equation is (v + sqrt(v² − 2g·Δy)) / g when g is taken as a positive deceleration. With -v/g, an upward launch gives a time that is too short, or it falls into the non-positive case. The argument of the square root is unchanged and already checked above.

For the physics branch of the follow helper, I write out each axis as pos plus (end − pos) × Time.deltaTime × speed, after the existing multiplication by PHYSICS_SCALAR. That way the step depends on frame time and does not rely on how FollowLerp handles its false flag, which I still need to check. Tests should cover:
- an empty list printing "[]"
- standalone JSON parsing cleanly
- ColorFromH embedding c's hex
- the caller's weights array being unchanged after sampling
- Alphabet[22] == 'W'
- a known launch, such as Δy = 0, returning 2v/g.